Under Mono, the menu bar loses its left padding twice during layout. The strip then has no room for its last menu, which gets squeezed out or hidden. All top-level menus should be fully visible and usable when the app runs on Mono, just as they are on .NET.

When the form applies its saved layout settings, it sets tlMenu.Visible from setting.MenuBarShow. It then joins tlMenu to the tool strip panel named in setting.MenuBarPosPanel, at the saved left and top position. The strip keeps its default Padding. Mono subtracts the left padding of the menu bar twice when it computes the space for the items. The strip comes up short by that amount, and the last menu drops off. This is a runtime layout quirk, so I won't rework panel joining or item sizing. I'll set tlMenu.Padding to a new Padding with the left side set to zero and the existing top, right and bottom values kept. I'll do it before the Join call, so the panel lays the strip out with the corrected padding.

On .NET this probably only shifts the first menu slightly to the left, which is acceptable. I'll add a short comment so nobody restores the padding later. A test could check that the menu bar's Padding.Left is zero after the form is shown. Better, it could check that the last menu item's bounds fit inside the strip.